Shop goods sit in cells that all share the name Item. The first is a hidden template and the real goods come after it. A player script has no way to click a particular one of these same-named siblings, so it cannot pick, say, the second good on sale and buy it. Paths need a way to name the n-th of several siblings with the same name. The shop test should show the right good being chosen, bought and paid for.

The scripts drive the game by object paths such as GameRoot/UI_Root/Camera/Anchor/Panel-ShopUI/…. A path segment names a child, and that is enough as long as names are unique. In Shop-Grid-All every cell is named Item, so a plain name probably resolves to the first match, which is the hidden template. There is no stable unique handle to use instead. Matching on the label text inside the cell would work, but it ties paths to display content, and the printed screen already lists cells by position under their parent. An index suffix in the segment, Item[3], reads naturally and matches how a player counts cells on screen. Whether it counts from 1 and whether hidden siblings are counted still needs a look at the path resolver. The test assumes the template is counted and that Item[3] is the second good. The click echo should repeat the path exactly as written, brackets included.

The test opens the shop through the 杂货商 NPC's 购买物品 option, clicks Item[3], then presses ImgBtn-buy. It asserts three things: the echoed click line, the SelectInfo name reading 小蓝药, and Lab-Money at 900. Together these show that the index chose the intended sibling, that the selection reached the left panel, and that the purchase charged the price. The resolver on the player side needs the bracket parsing. Apart from that, the existing trigger test stays as it is, and the class summary gains a line for the new coverage.